In networked battles, every command received from the relay runs in the main world as if the local seat had issued it, so other players' actions are credited to us. Each command should run as the seat that sent it, and its own seatIndex should not be overwritten.

Today the networked framework takes each relay frame entry, overwrites cmd.seatIndex with the entry's key, and queues it. When the frame comes due, the base LSLocalFramework feeds every queued command to CommandManager.InputCommand with seed.selfSeatid, so the sender is lost. On the way out, SendCommand hands cmd.seatIndex to m_relay.Send as the sending seat. That field means the seat the command is for, so a command aimed at another seat goes out labelled as that seat. Receiving clobbers the same field in the other direction.

I'll keep the command untouched and queue the sender separately. QueueCommand takes a seat, and the pending dictionary holds seat/command pairs. InputCommand then uses the stored seat. The base SendCommand queues with seed.selfSeatid, and the relay send uses seed.selfSeatid. A test should queue a seat-2 command on seat 1 and check that it is input as seat 2 with seatIndex unchanged. It should also check that a sent command reports the local seat to the relay.